The camera-distance and pixels-per-meter helpers in the model-view UI use throwaway local names like num, num2, vector and vector2. That makes the framing math hard to follow and easy to break when someone tunes how much of the screen a model fills. Each intermediate value should get a name that says what it is, with no change in behaviour, so the next person who touches the camera setup can check the calculation without working it out from scratch.

GetCameraDistance takes the diagonal of ModelViewObjectBounds and multiplies it by GetPixelsPerMeter() to get the diagonal in pixels. It picks the shorter of ScreenWidth and ScreenHeight, where equal values fall to ScreenWidth, and divides the pixel diagonal by that side times screenPortion. GetPixelsPerMeter projects two screen points through ModelViewCamera.ScreenToWorldPoint at depth 1. They sit offset from the screen center, one toward the lower left and one toward the upper right. It then returns 141.4 divided by the world distance between them. The math is fine. Only the names hide it.

I'm only renaming locals: boundsDiagonal, pixelsPerMeter, boundsDiagonalPixels and shorterViewSide in the first method, and lowerLeftPoint and upperRightPoint in the second. I considered pulling the 100 and 141.4 literals into named constants or using Mathf.Min for the shorter side. Both would be reasonable, but they go beyond a pure rename. The existing comment already explains the literals. I'd rather keep this change provably identical: same expressions, same operand order, and the same >= tie handling. The swipe-rotation handler in the neighbouring UI file gets the same treatment at the same time, with moveIntensity, rotateZ, rotateY and rotateX.

The edge cases are unchanged because the expressions don't change. A zero screenPortion or zero-size bounds behave exactly as before. Nothing outside these method bodies references the locals, so no callers need edits. A useful regression test fixes the camera, screen size and bounds. It asserts that GetCameraDistance returns the same value before and after the rename for a few screenPortion values, including a square screen.